The asteroid level's test scene cannot be played through its own controls. Only the asteroid slots get placed. The turret, its muzzle, the laser, the rocks and the shoot and rotate buttons are given no layout, no drawing and no hit surfaces. Because of that, the test that answers by shooting skips the game and fires the bullet's hit event at a chosen asteroid directly. I want a scene where a player, or the test acting as one, can hold a rotate button to aim, tap shoot, and watch the laser meet the asteroid it was aimed at.

Right now the P326_Ui scene setup does only one thing. It fills asteroidPositions3 and asteroidPositions4 with places made under the UI's transform, through FindField(...).SetValue. Nothing else about the turret is arranged. The gun and muzzlePoint stay wherever the built scene leaves them. The bullet has nothing to draw and is not hidden. The asteroid prefab's rock has no collider for the laser to meet. The shoot and rotate button objects have no sprite, no usable collider where they are drawn, and no wiring from press and release to the UI's rotate handlers. So the game can't be played through its controls, and the Shoot test cheats by invoking onHitAsteroid on the bullet.

I want the test to be able to play the level for real. It should wait for interactable, hold the rotate button on the side the asteroid lies, stop when the muzzle points within a couple of degrees of the rock, and tap shoot. Then it steps frames until the laser overlaps a rock, checks that rock is the one aimed at, and delivers OnTriggerEnter itself. For that to work, the geometry has to be consistent:
- The gun sits at the bottom, with the muzzle 100 units up its barrel.
- The bullet is parented to the muzzle so it starts on the barrel, given a UI2DSprite of 40 by 120, and kept inactive until fired.
- The slots lie on a 350-unit arc around (0, -300), at 40, 0 and -40 degrees for three choices and at 45, 15, -15 and -45 degrees for four.

Those angles are spread so that a shot along the barrel meets only the aimed rock. They also have to stay inside the turret's turn, which I take to be about 50 degrees either side; that limit in P326_Ui still needs a look. Each rock gets a SphereCollider on the prefab. The prefab is then kept as a prefab, out of the scene, so its clones inherit the collider. The laser's own collider probably comes with the bullet already, and I should confirm that.

For the buttons, I can't just add sprites to the existing objects. The UI turns specific colliders on and off (shootButtonCollider and the two rotate ones), and those need to be exactly where the player presses. For shoot, I remove the separate collider object and give the shoot button a UISprite and a BoxCollider, then store that collider back into shootButtonCollider. For each rotate side, the collider's object becomes the drawn button at ±300 across, on the same row as shoot, with a UISprite and a fresh BoxCollider stored back into the field. It also gets a UIEventTrigger whose onPress and onRelease call OnPressRotateLeft/Right and OnReleaseRotateLeft/Right on the UI, so holding turns the turret and letting go stops it.

I also switch to the shared Get and Put helpers. The Places call now takes the field name as its prefix, not "Asteroid3_" or "Asteroid4_". I need to check that nothing else looks those names up.

The test should pin down several things. The rotate button is hovered where it is drawn. Holding it brings the aim error under 2 degrees within the time limit. The shoot button is pressable. The laser becomes active after the tap. The first rock it overlaps is the aimed one, for both the right and the wrong answer.